The gameplay HUD built for the test scene gives no count of the rounds left in the clip of the gun in hand. So neither a player nor a test can see shots draining the clip or a reload filling it back up. The HUD should show the number of rounds in the clip as plain text. It should start at the full clip, drop by one per shot, and return to the full count after a reload.

The Hud builder in LevelPrefabs wires up the health and shield bars, the hurt flash, the wave progress and the counters on the GamePlayMenu. It never sets menu.ammunitionBeltBar. Whatever the game does to show ammo therefore has nothing to drive in this built scene. The game's AmmunitionBeltBar appears to update an AmmoTextProgress, which writes into a TextMeshProUGUI. I will build a text element named "Ammo" with Make.Text and add AmmoTextProgress to it, pointing its ammoText at that same TextMeshProUGUI. I will then put the AmmunitionBeltBar on the same object and assign it to menu.ammunitionBeltBar. That means the file needs a TMPro using. Building the real per-clip bar graphics would be more work than a count needs. I will give clipBars an empty array rather than leaving it null, since the bar probably loops over it.

Because the belt bar and the text share a GameObject, a test can fetch the TMP_Text straight from menu.ammunitionBeltBar. The test should start a level and check that the text equals the gun's ammoInClip. It should then tap twice, checking the count after each tap, and confirm it drops to ammoInClip minus one and then minus two. Finally it should press ButtonReload, wait past the reload time, and check the full count is back. I also update the Hud comment to mention the clip display.